Returning to the city from the game center leaves the scene with two Player objects: the one carried over from before and the one the city scene brings. After any return there should be exactly one player, and later trips to the game center and back should keep working.

Today, when the city scene reloads, its new GameSceneManager finds an existing Instance in Awake and destroys itself. The old manager and the player it kept alive come back into the city unchanged. The return path even says the persisted player travels back as is. But the reloaded scene also spawns its own Player, so the hierarchy ends up with two. The old test only checked that the original player was still alive, so it never caught the duplicate.

I could keep the old manager and delete the scene's fresh player. I'd rather let the newer manager win: it destroys the old Instance's player and the old gameObject, then takes over as Instance and calls DontDestroyOnLoad. The scene's own player is probably the one wired to that scene's objects. Two things still need a look. One is Instance.player being null when Destroy runs. The other is the OnCityLoaded subscription made by the old manager, which is being destroyed. The comment on the return path should be updated to match.

The test should pin down that exactly one "Player" exists after the first return. It should then take that new player on a second trip and check it lands on SpawnPoint's position in the game center. After the second return, the return message should have been logged twice and that player should be destroyed.